The UI test helper that drives forms on a timer does not handle message boxes reliably. A message box that is still open on a later tick can have its text recorded again, giving duplicate entries in the returned list. A message box can also be passed to the dialog callback meant for other modal windows. Each message box should be recorded exactly once, closed, and never handed to the dialog callback.

On every tick of the 50 ms timer, AnswerBoxes takes its own snapshot of Application.OpenForms. It closes every form whose type name is "MessageBoxForm" and adds its msgbox_text to boxes without checking seen. The tick then takes a second snapshot and calls the dialog callback for any Modal form not yet in seen. That causes two faults. If Close does not take a box out of OpenForms at once, the next tick records the same text again. And a message box that opens between the two snapshots is probably Modal, so the dialog callback gets it and marks it seen.

I will fold both passes into one loop over a single snapshot. Message boxes are checked first: the text is recorded only when seen.Add succeeds, and Close is called on every tick so a lingering box still gets closed. Other forms go to the dialog callback as they do now. That makes AnswerBoxes unused, so I drop it. A test should raise a message box next to a modal dialog and check that the text appears exactly once in the result and that the dialog callback never receives the message box.